On the Defaults screen, the knee depth and knee width combos for pants do not behave like the other pant defaults. When I set them, save and reopen the screen, they should show the values I entered, and the saved knee depth should reach the pants settings. Today these two fields do not reliably follow the pant defaults.

Right now the combo loader fills cmbKneeDepth and cmbKneeWidth from udtDefault.KneeDepth and udtDefault.KneeWidth. In the centimetre branch, the values are scaled by udtGlobal.dUnits and rounded. The default-settings routine seeds those same fields as the sideseam half plus 3 and 0.5. They carry generic names, unlike the other pant fields. Probably the save path and the pants screen look at different fields, so a saved knee value does not come back. My plan is to move the knee defaults onto pant-specific fields, PantKneeDepth and PantKneeWidth, in the seeding routine and in both unit branches of the loader. This keeps them in step with the other pant defaults instead of adding another special case. The save handler and the structure definitions still need a look so they read and write the same fields.

The existing pants defaults test should also set knee depth to 25 and knee width to 1. It should check that udtSetting.KneeDepth becomes 25.0 after Save/Done, and that both combos show "25" and "1" when the Defaults toolbar is reopened. This covers the round trip in inches only. The centimetre rounding path is not covered by the test.